A capture result cannot be saved to a file and read back through the .NET wrapper. Users need to write a complete result to a file and load it again later, with its processors, tasks, time axes and variable data intact. Damaged parts of a file should raise a warning and be skipped, not stop the read.

The processor data class today has only its default constructor, which leaves m_ProcessorIndex at 0 and m_Identifier null. It gives no way to set those fields, read the identifier, fetch a task by index or append a task. The writer has to walk every processor's tasks by index, and the reader has to build processors and attach tasks as records arrive. The result also needs to look a processor up by name through the identifier. So I am adding an internal constructor taking index and identifier, a public getIdentifier, a public getTaskData(uint), and an internal addTaskData. The constructor and addTaskData stay internal, so callers cannot change the data after it is built.

getTaskData indexes the list directly, so an index out of range throws instead of returning null. That contract goes in the summary. The writer stays within getNumTaskData, though I should check that it counts m_TaskDataList. Tests should round-trip a result with several processors and tasks and check identifiers, indices and task order. They should also check that getProcessorData by name finds the processor.